When an EDIPI is queued through AddEdipiForUpdate and processed, only the first registered updater gets it. Any later updater treats it as a duplicate and skips it, so those sources never refresh the registrant. Every updater should receive each queued EDIPI once, and the entry should be done only after that. The queue test must expect this.

The test in BensQueueTests puts an EDIPI into the database with AddEdipiToDatabase and runs ComprehensiveUpdater.ReconcileQueue with two substituted IRegistrantUpdater instances. It then asserts that first.Update is called once and second.Update is never called. That is the "handed once to the first updater, later one counts as duplicate" behaviour, and the class summary says the same. The duplicate check is meant to stop one updater from seeing the same EDIPI twice. Applying it across all updaters makes the second one miss the work.

I'm changing the expectation so that second also receives exactly one Update with the same edipi and REGISTRANT_ID, and I'm rewording the summary to match. The two substitutes now return distinct Name values, "First" and "Second". The per-updater bookkeeping probably keys on the updater's name. NSubstitute returns an empty string for an unstubbed string property, so both substitutes would share one key and the second would still look like a duplicate. Keeping Received(1) on both pins down that each updater is called once, not more. The production reconcile logic still needs a look so that it tracks completion per updater and not per EDIPI.